The ShowFps summary says the class is "Comment-free", which is wrong, since the file has explanatory comments, and it misleads readers. The creation of the FPS display object also carries a needless cast that adds noise. Both should be cleaned up without changing behaviour.

The doc comment on ShowFps opens with "Comment-free frame counter", but the class body has comments, such as the one explaining why the GUIText object is created independently of this object. I drop that phrase and rewrap the rest. It still says the class reports average frame time and FPS about once per updateInterval, in play mode and in the editor, which matches the ExecuteInEditMode attribute. I don't rewrite the summary further, because the remaining description looks accurate.

In the same spirit, the `new GameObject("FPS Display", typeof(GUIText)) as GameObject` cast is redundant. The constructor already returns a GameObject, so `as` can never yield null or change the type, and I remove it. Nothing else changes: hideFlags, position and the guiText lookup stay the same. No behaviour changes, so the only test needed is that the display object is still created with a GUIText when gui is null.